The collection view's sub-category for the user's own saved items is being renamed from CollectionOnly to MyCollections, which is the label other code now uses. The collection manager still uses the old name, so it gets out of step and no longer compiles. The lookup of missing browser items by ID should also go to the current library address instead of the old content-store one.

CollectionManager switches on CollectionViewController.SubCategory in three places. One returns a count per sub-category, one hands the matching ID list to LayoutManager.SetBrowserItemIDs, and one reports whether a sub-category is empty. In each place the user's own items are picked out by CollectionOnly. The enum member is being renamed to MyCollections, and new code such as the collection/update count display already calls GetCollectionLength with MyCollections. Every reference in this class therefore has to move to the new name. The UpdateOnly branches keep the same name and the same behaviour. I am only renaming, not changing logic, so collectionItemIds and updateItemIDs stay tied to the same cases as before.

Separately, when a browser item ID is not known to BrowserItemManager, the class asks DownloadManager.RequestData to fetch it from a hard-coded library URL. That base has changed, so I am updating the string but leaving the "/browserItem/" + id form as it is. Other callers of the old enum name in the project still need a look. A test should confirm that GetCollectionLength(MyCollections) returns the collection count and that an empty collection reports as empty.